Scaled text is placed in a different coordinate space from its glyphs. The glyph offsets grow with the scale, but the text's own position does not. Text drawn at a scale should behave as if the whole text, position included, were scaled from the screen origin, so position and glyph spacing stay consistent.

The render method starts Position at Vector2.Zero and advances it by unscaled glyph metrics. Each glyph is drawn at origin + Position * scale, so the origin is added after scaling. That keeps the first glyph at the given origin whatever the scale. The drawn text therefore mixes a screen-space anchor with scaled offsets. I want the origin to be treated in the same unscaled space as the glyph advances.

The simplest consistent fix is to seed Position with origin and draw at Position * scale, so everything is multiplied once. At scale 1 the output is unchanged. nTotalWidth still accumulates only advances, so width measurement is untouched. The existing test that asserts scaled text starts at its position now contradicts this and has to go. Callers that pass screen-space positions with a scale other than 1 probably need a look. A replacement test should check that at scale 2 the drawn corner is twice the unscaled one.